The receipt-validation method in the PriviNix billing code spells out the full `InAppBillingImplementation.InAppBillingSecurity` path on every call, which makes it noisy and hard to read. I want these references shortened so the code is tidier, with no change in behaviour.

Today `ValidateReceipt` reaches the helper through its enclosing type on each line: the three `TransformString` calls and the `VerifyPurchase` call all go through `InAppBillingImplementation.InAppBillingSecurity`. `InAppBillingSecurity` is a nested type of `InAppBillingImplementation`, so a plain `using` of the namespace is not enough to name it alone. A `using static Plugin.InAppBilling.InAppBillingImplementation;` directive brings its nested types into scope. That lets every call site name `InAppBillingSecurity` directly. I prefer this to a local alias or a private wrapper method because it adds no new members and keeps the calls obviously the same methods.

The arguments, the concatenation into `base64key`, and the returned value stay exactly as they are. This is a readability change only. The risk is a name clash. If some other `InAppBillingSecurity` is visible through the `GalreBex` or `PriviNix.Utilities` imports, the name becomes ambiguous, so I still need to check those. A build plus the existing purchase-validation path should confirm the behaviour is unchanged.